The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the user's search text to the stored procedure as typed. It first goes through a shared normalization helper, and that helper's output is what reaches the database. The search text should reach the procedure verbatim, with only quote escaping applied, so filtering and first/last/previous/next navigation match what the user entered. This must work the same way in every model that builds these calls, so paging and row stepping agree with each other across screens.

Each of the five static builders in CsvTaxTrans reads the user entry ID and session ID from the session, with "1" as the fallback. It then concatenates an exec string for SysDataSP. The search argument goes into an N'…' literal as SqlText(MyCode.Utils.valNull(search)). ALL then appends pageNo and pageSize. The row methods append a fixed marker from -1 to -4 and the id, all formatted with the invariant culture. So the value the procedure sees is whatever valNull makes of the search, not the search itself.

That extra step is the problem. valNull is a general-purpose helper. Whatever normalization it does suits other callers, but here it stands between the user's text and the procedure's search parameter. The procedure, not this layer, should decide what an empty or blank search means. SqlText already does the one job this layer must do, which is doubling single quotes inside the literal. The fix is to hand search straight to SqlText and drop the wrapper.

I could change valNull itself instead. That is the wrong lever. It is probably called from many places that rely on its current behaviour, and altering it would ripple far past these query builders. Keeping the fix at the call sites limits it to search parameters. The same wrapper appears in the other model classes that build these exec strings, in several styles: positional arguments, named @parameters, and interpolated strings with search?.Replace. All of them need the same treatment. Otherwise one screen's search behaves differently from another's. I'll go through every model that builds a SysDataSP call, not just this one.

Null handling needs care once the wrapper is gone. The default is an empty string, but a caller can still pass null. In some models SqlText coalesces null to an empty string, and the interpolated form uses the null-conditional Replace. I still need to check that this file's SqlText tolerates null, because otherwise a null search would throw where it may not have before. Quotes inside the search must still be doubled, and the N prefix stays so non-ASCII text survives. Leading or trailing whitespace and an all-blank search will now reach the procedure unchanged. The procedures should probably be checked to make sure they treat that sensibly.

Nothing else in these methods should move. The session lookups with "1" fallbacks, the -1 to -4 markers, the invariant-culture formatting of pageNo, pageSize and id, and the argument order all stay as they are. Only the expression feeding the search slot changes. That keeps the risk small and the review easy.

Tests should pin down a few things. The generated string for ALL with a plain search contains that text verbatim inside N'…'. A search containing a single quote produces a doubled quote. An empty search produces N''. A null search produces a valid string without throwing. The four row methods carry exactly the same search literal as ALL for the same input. Their marker and id placement should also be pinned, so later edits to one builder don't drift from the others.